The side-menu grey colours come from a separate `Colores` class, while the green palette (`VerdePrincipal` and the other greens) lives in `Colors`. Colour references should come from one palette class so every screen draws its colours from a single place and stays consistent.

In the access-list screen, the click handler loops over `flowLayoutAccesos.Controls`. It resets each `ButtonMenuLateral` to `Colores.colorGrisMenuLateral` and calls `changeState(false)`. It then marks the pressed one active and paints it `Colores.colorGrisMenuLateralSelected`. `ButtonMenuLateral` and the wizard step labels read greys from `Colores` too, even though the greens already come from `Colors`. The greys move into `Colors` under the same names and values, so here I only switch the class prefix. Keeping the names means each call site changes by a single word and nothing else needs reworking.

Everything else stays as it is: the selection logic, `changeState`, and the reading of `listaAccesos[label].Nombre`. I still need to search the project for any remaining `Colores.` references, because any that are missed will fail to build once `Colores` goes. A check should confirm that the selected button shows `colorGrisMenuLateralSelected` and every other button shows `colorGrisMenuLateral`.